Boss Aspects are only rolled when a boss is summoned at its altar. A boss that turns up any other way has no Aspect at all, even with Aspects switched on. That includes a console spawn, a world-generated boss like The Elder, or another mod spawning it. This is inconsistent and makes Aspects easy to bypass or miss. Such bosses should roll their headline Aspect and any Bountiful extras the same way an altar-summoned boss does, under the same rules and setting.

Right now the altar code does everything in one method. It decides the stars, then rolls the headline Aspect and the extra-Aspect bits, but only when `aspects.Enabled` and the Bosses Aspects setting isn't off. It writes all of that to the altar ZDO with the shift timer. The elite roll in EliteController only keeps whatever Aspect and ExtraAspects are already in TraitStore. A boss that never passed through an altar therefore keeps Aspect.None.

I'll pull the Aspect roll out into an internal static `Headline(AspectRules, string boss, out int bits)` on AltarAspect. It returns the headline and hands back the extras. The altar path calls it and then writes the ZDO keys as before. EliteController can call the same function for a boss with no sire whose kept traits are empty, and only while the Bosses module is active. That way the enable check, the setting gate and the weighted picks stay in one place. I don't want a second copy that could drift. Guarding on both aspect == None and extras == 0 keeps Aspects handed over by the altar or a caller from being rerolled.

The side effect is that existing tests which spawn Eikthyr to check rewards, damage boards, theft or tamed pressure will now get random Aspects. Those tests should turn the Aspects setting off. The new test should change the rules so that only Mending has weight. It should then spawn Eikthyr and gd_king without an altar and check that both show as "Mending Eikthyr" and "Mending The Elder".